When a user certificate is issued with a CRL distribution point whose name is a directory name (an RDN such as a common name), the resulting certificate does not carry that name correctly. The distribution point should show up in the issued certificate as a directory name, just as it does for any other certificate tool reading it. This matters because relying parties use the distribution point to find revocation information. The existing test that issues a certificate signed by the store's issuer key should also cover this case, so that a regression is caught.

In the distribution point name wrapper, the directory names are kept as a list of `CertRdn` objects. Each one goes into its own unmanaged block, and a pointer array collects those blocks. Today the loop sizes and marshals `crlNames[i]` directly with `Marshal.SizeOf` and `Marshal.StructureToPtr`. That writes the managed wrapper's layout into the block, not the native `CertRdnStruct` the library expects. The certificate then gets a wrong or empty directory name. I'll build a `CertRdnStruct` from each `CertRdn` and marshal that instead. I'll keep the existing comment about per-RDN blocks and the pointer array unchanged. I'm not changing how the pointer array itself is built. Whether the wrapper frees these blocks correctly, and whether other places marshal `CertRdn` the same way, still needs a look.

The test helper `Issue` builds a `UserCertInfo` with no extensions at all. I'll give it an optional `CertExtensionsStruct` parameter that defaults to the default struct and is passed through as `certExtensionStruct`. That way the existing calls keep working unchanged. The alternative was a separate helper just for extensions. But reusing `Issue` keeps the serial number, validity and issuer setup in one place.

In `UserCertificateSignedByTheIssuerKeyFromTheStore`, I'll create a `CertRdn` with common name "Test9 CRL" and wrap it in a `DistrPointName` with an empty string list and no other parts. That goes into one `DistrPoint` with reasons 0, and then into `CrlDistrPoints`. I'll pass it through `crlPoints = Ptr(points)`. The point has only the directory-name form, so a wrong RDN can't be hidden by another name kind. The test should pin that OpenSSL's text dump contains "DirName:CN = Test9 CRL". It should also keep the existing checks that the issuer, subject and client-authentication usage are still right once the extension is present.